The .NET wrapper for ROOT's TContextMenuImp only offers the basic TObject plumbing, such as streaming. Code holding an NTContextMenuImp cannot open a dialog for an object's method or function, cannot pop the menu up at screen coordinates, and cannot get back to the owning context menu. We want the wrapper to expose Dialog, DisplayPopup, GetContextMenu and a ContextMenu property, so that context menu back ends can be driven from .NET the same way as other wrapped ROOT classes.

Right now NTContextMenuImp holds a TContextMenuImp* in m_native and forwards a few calls, such as StreamerNVirtual, through ROOTNET_NTContextMenuImp_* entry points. I'm adding forwarding methods in the same style. Dialog takes two overloads, one for NTMethod and one for NTFunction. Both pass the object's CPP_Instance_TObject and the method or function's raw pointer as void* to a single native ROOTNET_NTContextMenuImp_Dialog. A null argument on either side becomes a null pointer rather than a dereference. DisplayPopup just forwards x and y. GetContextMenu wraps the returned pointer through ROOTObjectServices.GetBestObject<NTContextMenu>, which should also handle a null return, though that's worth a check. The ContextMenu property simply calls GetContextMenu.

I'm also making the class partial so hand-written additions can sit in a separate file. The interface ROOTNET.Interface.NTContextMenuImp probably needs the matching members. The native export for these ROOTNET_NTContextMenuImp_* functions has to exist with signatures that match, especially the void* parameter shared by both Dialog overloads. Tests should cover these cases: null object and null method reach native code as nulls; the two overloads resolve correctly; GetContextMenu returns the same wrapper identity on repeated calls; ContextMenu agrees with GetContextMenu.